In the legacy Exchange calendar importer, a timed calendar item that falls entirely outside the requested period still becomes an activity. Its start ends up after its end. Such items should be dropped, as the Office 365 importer already does, so the timeline never shows inverted or out-of-range activities.

Right now every calendar item returned for the period becomes an activity. For timed items, StartTime is clipped to the later of `from` and the item's local start, and EndTime is probably clipped to the earlier of `to` and the local end. That clipping is fine for items that overlap the period. An item that lies wholly before `from` or wholly after `to` gets clipped into a span whose start comes after its end. The existing comment already admits this and points at the Office 365 variant, which filters first. The service's CalendarView should keep most such items out. I still don't want to rely on that, because conversion to local time can push boundary items outside.

I'll add a skip before creating the activity. It applies to a non-all-day item whose local Start is after `to` or whose local End is before `from`. All-day items keep their separate handling. The comparisons are strict, so an item that ends exactly at `from` or starts exactly at `to` is still kept, as a zero-length clipped span. A test should load a day that includes a timed item outside the period and assert it produces no activity. It should also check that overlapping items are clipped with start not after end.